Some local variables that hold favorecido data have misleading names. One is called dadosFavorecidoSolus, which points to another system, and another is called dadosFavoritos ("favorites"), though both hold PWS favorecidos. They should be renamed so readers aren't confused about where the data comes from. Behavior must not change.

In the lookup that returns a favorecido's id, the local is named dadosFavorecidoSolus. It holds the first entry in lstFavorecidos whose cnpj equals cnpj, and the id is returned when that entry is not null. The comments around it talk about the PWS list of favorecidos, so the "Solus" suffix is misleading and probably left over from copied code. I'll rename it to dadosFavorecido. In the DADOS code that builds lstFavorecidos, the DADOS_FAVORECIDOS instance is called dadosFavoritos, which reads as "favorites". I'll rename it to dadosFavorecidos at the same time so the naming matches.

This is only a rename. The FirstOrDefault predicate stays the same: it still compares cnpj, not cnpjTrim. So do the null check, the -1 fallback, and the getFavorecidos call. A simpler alternative would be to inline the lookup, but a rename keeps the diff minimal and easy to review. Each variable is local, so no other references need to change beyond the uses next to it. Existing lookup tests, if there are any, should still pass unchanged. There's nothing new to test beyond confirming that the code compiles.